Several comments in this part of Module1 run far past the line width the rest of the code keeps. Examples are the notes on ExitCleanup, NewHslFrame, HslAppPropertySite_DeleteFont and HslFrameSite_InitLayout. They are hard to read in a normal editor window or a side-by-side review, and they look out of place next to the neatly wrapped comments around them. I want these comments wrapped to the same width as the surrounding code, with their wording kept exactly as it is. The same tidy-up is wanted in the related tests, the handle-slot declarations and the other Module1 partial.

The comments in question state real facts. ExitCleanup does nothing because no static native object is left. NewHslFrame allocates 144 bytes, frees them and rethrows if ConstructHslFrame throws, and returns null on a null allocation. DeleteFont reads the font from offset 8 and zeroes the slot afterwards. The InitLayout path tests ToHslFrameSiteCli but calls GetHslFrameSiteCli, and both read the offset-4 slot. The problem is only the layout: each of these comments has one or two very long lines, while the code around them wraps near a common width. Nothing about the behaviour is wrong.

I will rewrap each comment by hand at word boundaries so it fits the width the file already uses. I will not reword or shorten anything. A rewording pass could change what is stated, for example the 144-byte size, the offsets, or the point that a second DeleteFont call finds null. Those details are the reason the comments exist. I will also avoid running a general formatter over the file, because that could touch code lines and mix unrelated changes into a comment-only edit.

For edge cases, no identifier gets split across a line break. Names such as ToHslFrameSiteCli, GetHslFrameSiteCli and ConstructHslFrame stay whole, and so does the "offset-4" phrase. In the handle-slot file, the parenthesised range CopyHslAppPropertySiteCliHandle..GetHslAppPropertySiteCli is too long to share a line with other words, so it goes on a line of its own. In the HandleHelperTests summary I will drop the stray parentheses after the possessive and keep it a plain readable sentence. Every other XML doc summary keeps its tags intact, with only the inner text rewrapped.

Besides this file, the same rewrap applies to the HandleHelperTests and LunarDateTests summaries, the header comment of the handle-slot structs, and the two summaries in the other Module1 partial (DestroyOwningPointer and CopyHslAppSiteCliHandle). There is no runtime behaviour to test. The build output should be unchanged and the existing tests should pass as before. The only thing worth checking is that each comment reads exactly as it did, word for word, and that every line now stays within the file's width.